The drag handlers in pixmicsmanager, FingerGestures_OnDragMove and FingerGestures_OnDragEnd, each declare a local bool with a crude name that is always true. Every drag-state check compares a flag against it instead of testing the flag itself. The result is noisy, unprofessional and puzzling to anyone reading or reviewing the file. It also looks like a configurable switch when it is not. I want these checks to read as plain boolean conditions, with the local removed and all drag behaviour left exactly as it is now.

Both FingerGestures_OnDragMove and FingerGestures_OnDragEnd start by declaring a local named arse that is set to true and never reassigned. Every branch is then written as a comparison such as draggingSlice == arse, draggingSlider == arse, draggingThumbs == arse or draggingFloater == arse. Since the local is constantly true, each comparison has the same truth value as the flag alone. The local adds nothing except a crude name and the false impression that something configurable sits behind these tests.

The fix is to drop the local in both methods and test each flag directly. One alternative is to keep a shared true constant under a neutral name, but that keeps the pointless indirection. Another is to write == true, but that is redundant for a bool and reads worse. A bare bool condition is the idiomatic C# form, and it makes clear that these branches depend only on the drag-state fields.

Behaviour has to stay identical. The order of evaluation inside each method does not change. In OnDragEnd the slice branch still sets draggingSlice to false, and the slider branch still clears draggingSlider. Later checks within the same call still see those updated values, exactly as they did when comparing against true. The thumbnail branch in OnDragMove still recomputes currentDragPos from the camera before its scroll logic, and the floater branch still places the floater at currentDragPos plus a -0.2 z offset. None of that depends on the local. The other handlers in the class, such as a drag-begin method, might use the same pattern, so I should search the file for any remaining use of that name. No other files change alongside this one, but I should check whether they contain the same idiom too.

The change is mechanical, so a test only needs to confirm that the behaviour holds. For each of the four flags, set it alone, call OnDragMove, and check that only the matching branch runs. For OnDragEnd, check that draggingSlice and draggingSlider are cleared and that the thumbnail and floater branches still run when their flags are set. A compile and a quick drag of a slice, a slider, the thumbnail strip and the floater in the editor should cover the rest.